For crossed helical gears ("gauche"), the special-calculations window computes profile shift from tip diameter, and root diameter on confirm, using a single helix angle `beta` for both gears. Crossed helical pairs have a different helix angle on each gear, so x1/x2 and the root diameters come out wrong. For example, with the defaults z 20 at 30° and z 50 at 10°, mn 1, x1 should be 0.200 and x2 should be -0.100. Each gear's own helix angle should be used, and a regression test should cover it.

In the special-calculations window, the `Select Case type_engrenage` branches in both the profile-shift computation and `Valider_Calculs_Deport` (Button22) treat "exter" and "gauche" together. Both use `Cos(beta)` for the pinion and the wheel. For crossed helical gears each wheel has its own helix angle, `beta1` and `beta2`. The reference diameter mn·z/cos β is therefore wrong for at least one gear, and the error flows into x and into the root diameter df. I plan to split "gauche" into its own case, using `beta1` for gear 1 and `beta2` for gear 2, in both places. I prefer this to folding the choice into "exter" with a conditional, because the existing cases are already laid out per gear type. "exter" and "inter" keep using `beta`. I assume `beta1` and `beta2` are set by `calcul_engrenage` for the crossed type, but I should confirm that.

The test selects the crossed-helical stage through `ToolStripMenuItem105`, runs `calcul_engrenage`, and opens the special-calculations window. It then sets ha = 1 and da = 25.494 / 52.571. It checks that x2 = -0.100, which is (52.571 − 50/cos10°)/2 − 1. It then invokes `Valider_Calculs_Deport` and checks that the pinion window shows "0.2000". In a `Finally` block it restores the default stage through `ToolStripMenuItem101`, so that later tests are not affected.